The telemetry and version-detection code in PPTService has names that read badly and don't follow .NET conventions. There is a property called GetMac that reads like a method. The public SoftWareType has odd casing. Locals are cryptic: mc, moc, mo, strTemp, encryptStringBytes, strBuilder, and pro for processes in the updater code. I want these renamed to clear, conventional names across the project, including the tests that reference the version manager. This should make the code easier to read and maintain without changing any behaviour, including the generated $tid and the reported Office/WPS properties.

The telemetry class builds its common properties in the constructor. It hashes the value of a static property, GetMac, concatenated with the app name into an MD5 hex string and stores that as "$tid". It also records the app version, PptVersionManager.SoftWareType and PptVersionManager.Version. GetMac enumerates Win32_NetworkAdapterConfiguration through WMI. It returns the uppercased MacAddress of the first IP-enabled adapter, disposing the ones it skips, or null when there is none. GetMd5Str converts the string to ASCII bytes, hashes it, and appends each byte as two lowercase hex digits. None of this is wrong. The problem is naming. "GetMac" is a property named like a method. "SoftWareType" has a stray capital. The locals describe nothing about what they hold.

I'll rename GetMac to MacAddress, a noun, since it is a property. I'm keeping it a property rather than turning it into a method, because that would change its public shape more than a rename needs to. SoftWareType becomes SoftwareType. Inside the WMI loop, mc, moc and mo become adapterClass, adapters and adapter. In GetMd5Str, strTemp, encryptStringBytes and strBuilder become bytes, hash and builder. The using-on-return pattern and the explicit Dispose of skipped adapters stay exactly as they are, because I only want names to move. The comments about ASCII collapsing non-ASCII characters to '?', and about null concatenating as empty, still hold and stay.

Renaming public members means every caller must follow. PptVersionManager's SoftWareType definition changes. So do both uses in this class: the constructor dictionary and FilterCommonProperties. The tests asserting "office" or null on the version manager must use the new name too. I'll also search the project for any other reference to GetMac or SoftWareType, since these are public and probably used elsewhere. In the updater code, the local pro becomes process in both the version-check routine and InnerUpdate. That is purely local, but it keeps the naming consistent. The WaitForExit comment there still applies unchanged.

Since the behaviour must not change, the existing version-manager tests are what guard it. They should still assert that SoftwareType is "office" for Office paths and null for an unrecognised viewer. The Version strings like "Office2016" and "Unknown" should also be unchanged. A useful addition would pin GetMd5Str's output format to a 32-character lowercase hex digest for a known input, so that the rename provably leaves $tid stable.